Several methods store a value in a throwaway local only to return it on the next line. The badge source delegates in the garage vehicle detail view controller are among them. This adds noise without meaning. The cleanup should return such expressions directly and leave behaviour unchanged.

In GarageVehicleDetail_ViewController, the two delegates registered with CyvavioBadgeManager for "GarageUpgrade" and "GarageItem" each call GarageBadgeHelper, put the count into a local int (newUpgrades, newItems), and return that local at once. The local gives no name that the call does not already give. It is probably left over from debugging. The same pattern shows up in the car-details controller, ProfileData's guest name lookup, LootDropStarModule.FadeIn, and the UpgradeInventoryDataSource comparer. It makes sense to tidy them all together so the style stays consistent.

I will return the helper call directly inside each delegate. The closure still captures VehicleModelID, and the call still happens each time the badge source is evaluated, not at registration. Badge counts should therefore come out exactly the same. I am not touching the listener-registration comment that follows, or its repeated-subscription note, because that is a separate concern. No new test is needed beyond checking that the existing badge counts for a vehicle are unchanged.